Several server tests that check event delivery each repeat the same setup by hand. They open a subscription, add an event item on the Server object with an EventFilter, and then loop over Publish until an EventNotificationList shows up. The copies have already started to differ, for example in client handle and queue size. Changing how the tests subscribe or poll means editing every test. I want the shared steps to live in one place on the test class that opens sessions, so each test states only its filter, the event it raises and what it expects, with the same behaviour as today.

In the lifecycle test, the event test calls CreateSubscriptionAsync with fixed parameters (50, 100, 10, 0, true, 0). It then calls CreateMonitoredItemsAsync for ObjectIds.Server's EventNotifier with client handle 9, queue size 10 and the filter, and asserts that the item status is good. Next it reports a BaseEventState and calls PublishAsync up to 20 times until the messages list is no longer empty. It opens each EventNotificationList and checks the fields inline. Two other test classes copy this pattern almost word for word and already reach into this class for OpenSessionAsync. One of them uses handle 1 with queue size 10. The other uses a queue of 1 and leaves the client handle unset. Neither of those two checks the create result.

The duplication is the real cost. Every test has its own copy of the subscription parameters, the item request and the publish loop, and they drift apart. The audit test, for instance, never checks that its monitored item was created, so a failed create would only show up later as a missing event.

I'll add two internal static helpers next to OpenSessionAsync, which other classes already call. MonitorServerEventsAsync takes the server, the header, the filter, the client handle and the queue size. It creates the subscription with the same fixed parameters and the Server-object item, and asserts a good status. Handle and queue size are the only things that really vary between callers, so they become parameters. The subscription parameters stay fixed. PublishEventsAsync publishes until at least one EventFieldList arrives, capped at 20 attempts, and returns the collected list. I prefer returning raw EventFieldList values over taking a projection callback. Each caller projects differently: one reads a LocalizedText and a string with several asserts, one reads a source string with a "?" fallback, one reads a NodeId. A plain list lets each one use a foreach or a LINQ Select without a delegate. A base test class would also work, but these tests already share through static calls into this class, so I'll stay with that.

There is an edge case in how the loop stops. Today it stops once the caller's projected list is non-empty. The helper stops once any event fields arrive. Every call site adds one entry per event, so the two conditions match. The loop also still collects every event in the message that ends it, which the assertions depend on, because they use Assert.Equal against the whole sequence. That is how they catch extra events, such as an AuditActivateSession that the OfType filter or the queue size of 1 should keep out. Failing the create-status check early in the helper is a small tightening for the callers that lacked it. It should not change results when the item is created properly. The audit caller passes client handle 0, which is probably the same as leaving it unset, but that is worth a quick look.

Beyond this file, the pump registration test swaps its loop for a Select over the returned list and needs System.Linq imported. The audit-filter test drops its setup and loop the same way. Each keeps its own filter, including the WhereClause push.

No new test is needed, since this is a refactor. The three existing tests should still pin down what they did before: exactly one "Hello" from source "Test" with handle 9, exactly one "Pump" source, and exactly the AuditCreateSession type with nothing after it. If any of these fails after the move, the helper has changed behaviour.